When a menu item with no submenu is clicked in the event GUI, the lastActive flags on the items of the related menu are still rewritten. That can make a change look like it happened when it didn't, or hide one that did. Those flags should only be touched when the clicked item actually has a submenu enabled.

In the block that handles a menu change, the code first collapses any expanded submenus. It then checks menu[i].settings.actionAtMenuChange. If it is set, every item in menu[j] gets lastActive set to the inverse of active, which forces a change to register. Otherwise lastActive is copied from active. Both branches run no matter whether menu[i].menuItems[n] has its submenu enabled. So an item without a submenu still corrupts the change-tracking state of menu[j], and menu[j] is probably the submenu target.

I'll make both branches depend on menu[i].menuItems[n].settings.subMenuSettings.enabled. When it is false, menu[j]'s lastActive values stay as they were. I'm not wrapping this in an outer if, to keep the edit small and the else structure easy to read. A test should click a submenu-less item with actionAtMenuChange both on and off and confirm menu[j]'s lastActive is unchanged. A second test should click a submenu-enabled item and confirm the existing inverse and copy behaviour still happens.